The community type hierarchy code carries clutter that compiler and analyzer warnings keep flagging. It has locals that are assigned but never read, such as a DataTable taken from the result set and a parsed layer value. It also calls ToString() on values that are already strings. The same patterns appear in the dictionary, organization and column helpers. I want these cleaned up so the warnings go away and the code is easier to read. The tree walking, name path building and code generation must behave exactly as before.

The class has several leftovers. The method that loads child rows by DicParentID stores ds.Tables[0] in dt and never uses it. It keeps indexing ds.Tables[0] directly. The code generator reads the first row's DicLayer, parses it into iLayer, and never uses iLayer. Elsewhere ToString() is called on things that are already strings: the result of BusCommonRule.GetValueByScalar when finding DicParentID, the DicName[i] entries joined with " > ", and strDicCode when it is split into a prefix and the last two digits. None of this changes behaviour. It only adds noise and warnings.

The fix is to delete the dead locals and drop the redundant conversions. I leave the queries, the string concatenation for conditions and the control flow alone. I could swap the tables[0] repetition for the dt local and keep it used. But the loop already reads ds.Tables[0] everywhere, so deleting the unused variable is the smaller and more honest change. The same holds for iLayer. Nothing downstream wants the old layer, so I remove it rather than inventing a use for it.

The one case to watch is null. Calling ToString() on a null string throws. Without the call, null flows on. For DicName[i] this does not matter, because the join is guarded by string.IsNullOrEmpty. strDicCode comes from a DataRow's ToString(), so it cannot be null. For GetValueByScalar I should confirm it returns string and what it returns when no row matches. If it can return null, the == "" check will not catch it, and ComStringHelper.IntParse would get null instead of the old code throwing earlier. I need to check how IntParse handles that. Dropping the DicLayer read also drops a column lookup on the row, which only matters if that column were missing.

The same pattern exists in the dictionary, organization and column classes, so I apply the identical cleanup there, plus a stray double semicolon in the dictionary insert. Tests should pin down that the full name path (for example "A > B") and the next generated code, both at two digits and after a gap, come out unchanged. They should also cover a lookup for an ID with no parent row.